The export sale factor form cannot yet open the list of a product's factors with F6 the way the currency and jewelry screens open theirs. The form must pick up the report-list and menu-item types from BLL.EnumList so that the list opens under the correct type and menu.

This form already pins SubSystemType and EditModel with using aliases, because `using static BLL.BLLCommon.EnumList` also brings enum names into scope. ReportListOfSaleFactorType and FormMenuItemType probably have the same problem. Used bare, they could bind to the BLLCommon versions or clash with them. The BLL.EnumList enums now get the values the F6 product-factor list needs. One is a report-list entry for a product's factors. The other is the menu the export form opens that list under. I don't want these names resolving to enums that lack those members.

I could fully qualify every reference in the F6 handling. Aliases follow the pattern this file already uses and keep the call sites short, so I'll add one alias per type. These enums contain duplicate values, such as Seller and SaleFactorList both equal to Factor, and SaleFactor and SaleReport both equal to SaleUI. So the new members must have distinct numbers, or the list would open under an existing entry. A test should check two things. First, the form still builds with both usings present. Second, F6 passes the new report type and menu value and does not fall back to Factor or SaleUI.